When Revit-context work run through the worker service fails, the exception is silently swallowed, so callers cannot tell failure from success and cannot report or react to it. The failure should reach the caller, with progress hidden and the main window restored first.

Today DoWorkInRevitContext wraps the work in a try/catch. The catch already calls _windowService?.BringBack(), even when the work was not minimisable, but then it simply ends. The exception dies there and the awaiting caller sees a normal completion. The generic worker service has the same problem, and worse: its catch blocks are empty, so progress stays active and the window stays minimised. Its DoWork<TReturn> also hands back default on failure.

The smallest fix is a bare throw; at the end of the Revit catch, after the restore work. It keeps the original stack trace, unlike rethrowing the caught variable. It also keeps the cleanup ordering the comment describes. Moving the cleanup into a finally block would mean reworking both services, so I am not doing that. The generic service's catch blocks need to deactivate progress, bring the window back when the work was minimisable, and rethrow. I should check whether the Revit catch also deactivates progress, since the doc comment will promise that. Callers that relied on silent failure probably need a look, because they may now see unhandled exceptions.

A test should pin down two things. DoWorkInRevitContext, DoWork and DoWork<int> each propagate an InvalidOperationException. Afterwards the progress view model is no longer visible.